The environment type is still named PELNONIAEnvironment, and the message-box helper is still named PELNONIAMessageBox. These names no longer fit the product. They should be renamed to CBEE names across the codebase so that handy terminals, label printers, tasks, controllers and plugins all use consistent naming.

HandyTerminal stores a PELNONIAEnvironment in a private field. It takes that type in its constructor and exposes it through the Environment property. The same type is used widely: SendToHandyTask, ProcessInventoryResultFileTask, LabelPrinter and its subclasses, StockController, ToolPluginPreference, ExceptionCollector.Initialize, and the BHT1200 send and receive tasks. Error dialogs also go through PELNONIAMessageBox. The type is being renamed to CBEEEnvironment, and the message box to CBEEMessageBox. Every signature that mentions the old names has to follow, or the build breaks.

I'm renaming in place rather than adding an alias or a subclass. A pure rename keeps the behaviour identical. It also avoids two names for one concept. In HandyTerminal only the type of the field, the constructor parameter and the property changes. The logic stays the same.

The work needs some care. Files that gain references to the renamed environment type may need an added using for ObnoMex.Core.Forms, or for ObnoMex.Core in plugin forms. The parameter name pelnoNiaEnvironment in the BHT1200 tasks is left as it is.

A full build of all projects is the main check. Existing handy-terminal send and receive tests should pass unchanged, since behaviour does not change.